The garage menu breaks in two cases. If a category has no items for the selected vehicle, for example an empty panel kit list, tapping any garage button afterwards fails, and the other categories can no longer be reached. If the selected vehicle name matches no vehicle, the category list fails to build, but tapping an item still writes the stale part under that category's key. Every show of the garage also adds one more item-generated handler. Empty or failed categories should leave the menu usable and store nothing.

The button handler reads categoryItems[currentItemIndex] before its switch, for every button. Its own comment assumes the list is filled and the index is in range. An empty category breaks that assumption. Tapping "Panel Kit" with no kits, then "Wheels", indexes out of range and throws, so plain navigation dies too. I want the lookup to give null when no current item exists. ElementAtOrDefault with a null check on categoryItems does that. Buttons that don't use the part keep working. The ones that do, which I still need to check, will see null rather than throwing.

The category list builder wraps its work in a try/catch. When no vehicle matches SelectedVehicle, setup is null and the catch only logs. categoryItems keeps the previous category's list, so tapping "Street" after "Engine" probably applies a wheel part under the engine key, "NothingEngine". Clearing categoryItems to null in the catch means the lookup above yields null and nothing gets stored. That is why I want null here and not an empty list. I'll update the comment that explains this path.

Separately, OnShow subscribes upgradeItemSelector_OnNewItemGenerated on every show, and OnHide never removes it, so repeat visits stack handlers. I'll unsubscribe in OnHide, before base.OnHide, and fix the OnShow comment.

A test should open the garage and clear JumboRC's panel kits. It should tap "Panel Kit" then "Wheels" and assert the shown item is "Street ". Then it should set SelectedVehicle to "Nothing", tap "Engine" then "Street", and assert that "NothingEngine" stays null.